When of_deletetextforid is called with ab_owntransaction false and the delete of the text objects for the given id fails, the caller does not get an error status back. The caller owns the transaction and decides on commit or rollback from this return value, so a failed delete must be reported as an error.

Right now of_deletetextforid asks ids_textobjects.of_deletetextforid to delete the text for as_textid. Only when that returns c__const.ok does it call ue_save and put the save result in ll_return. When the delete fails, ll_return is never assigned in that branch, so it keeps whatever value it was declared or initialized with earlier in the method. That is probably not c__const.error, so a caller that owns the transaction could read a failed delete as success and commit.

The fix is an else branch that sets ll_return to c__const.error when the delete does not return ok. I keep it local to this method and leave the ue_save path alone. The ab_owntransaction block after it probably decides commit or rollback from ll_return, and I still need to check how it treats error there. I also update the summary comment to say an error comes back on delete failure. A test should make the delete fail with ab_owntransaction false and check that the method returns c__const.error and that ue_save is not called.